The Android client's menu resources carry inconsistent, ad-hoc names, mixing snake_case like organization_search_menu and action_create_organization with prefixed ones like MI_ClearScore. The organization search screen should refer to the school menu resources under the new naming scheme. Code and resources then stay aligned, and the app keeps building as menus are consolidated.

This organization search activity inflates organization_search_menu. In chooser mode it hides action_create_organization. It wires a SearchView onto action_search and starts CreateOrganization when action_create_organization is tapped. The menu XML files are being renamed project-wide. Other activities and fragments move to selection/SelectionSearch/SelectionConfirm, conversation_actions/ConvoClearBadge, contact_actions and member_actions. Once the old menu resource disappears, these references will stop compiling. The menu for this screen becomes schools, with SchoolAdd and SchoolSearch as its items.

The change is a straight rename, so I keep the behaviour the same. In chooser mode the add item is still hidden, the null checks on the found items stay, and SchoolAdd still launches CreateOrganization and finishes. I probably need to confirm that schools.xml actually declares SchoolAdd and SchoolSearch with the same actionViewClass. Otherwise FindItem silently returns null and search vanishes without an error. A check should open the screen in both modes and confirm that search works and that the add item is hidden only when choosing.